Managed C# overrides in the device-control classes still put `[MarshalAs(UnmanagedType.U1)]` on plain `bool` parameters and return values. These methods never cross a native boundary, so the attributes mislead readers and keep an otherwise unneeded `System.Runtime.InteropServices` import alive. Remove this clutter without changing behavior.

`DownloadProperty` in this recorder-control class marks `bHttps` with `MarshalAs(UnmanagedType.U1)`, and the sibling camera and recorder classes do the same on `DownloadLog`, `DownloadSetupFile`, `UploadPropertyS2` and similar methods, plus a couple of `[return: MarshalAs]` uses on `Boolean` helpers. These are ordinary managed methods called from C#, so the marshalling hint has no runtime effect. It only suggests, wrongly, that the signature is P/Invoke-facing. I'll drop the attribute and then the `System.Runtime.InteropServices` using, which appears to exist only for it.

Since the attribute doesn't affect override matching, I could strip it per file. But I'd rather clean the base declarations and every override together so the signatures read consistently. Before deleting each using, I still need to check whether the file needs something else from InteropServices, such as `Marshal` or `DllImport`. No behavior changes, so a clean build plus the existing download and upload tests should be enough.